The details panel misbehaves in several small but visible ways. The multi-file progress bar jumps straight to the end instead of stepping up. Single-field edits can work from a stale or cleared "previous" snapshot. Changing the font size before any items are loaded can crash. Missing autocomplete entries or empty values can throw when a cell opens or is right-clicked. Errors are silently swallowed. Dropping an image on many files reports "embedded" before the work has finished. I want these paths to behave correctly and report failures, so users can trust what the panel shows.

The common thread is closures and background work reading state at the wrong moment. In the bulk edit loop, `count++` runs on the loop thread, and the lambda sent to `RxApp.MainThreadScheduler` reads `count` whenever it finally runs. By then the loop has usually finished, so every progress update computes the final ratio. I will copy the counter into a local, `current`, on each iteration and use that in the lambda, so the third of four sounds really reports 75. The single-field edit path has the same kind of bug with `_PrevDetailsPanelModel`. It checks the field for null and then reads it again inside the taskpool lambda, by which time another selection may have replaced it or set it to null. I will capture it into a local before scheduling.

In that same path I also want to move the scheduling below the step that puts the extension back onto `model.value`. At present the background `EditMetadata` call races with that assignment, so it may see the value either with or without the extension. According to the existing comment, `EditMetadata` only appends an extension when it is missing, compared case-insensitively. So handing it the value with the extension already restored is deterministic and does not double it. "kick" becomes "kick.wav" either way, and "kick.WAV" stays as it is.

The autocomplete cache update in `EditMetadata` probably runs on the taskpool, while the editor reads `AutoCompleteFieldValuesPair` on the UI thread. I will marshal the check-and-add onto the main thread, capturing the field and value first so the lambda does not depend on `model` later. That leaves a window where an editor opening right after a save may not see the new value yet, which I accept. On the reading side, the indexer throws when a field has no entry, so I will switch to `TryGetValue` and leave `ItemsSource` unset in that case. For the two context-menu builders, `model.value.ToString()` throws on a null value, so I will pass an empty string instead. The font size setter iterates `_OriginalItems`, which can still be null before the first load, so it needs a null guard. The field-width logic in that setter stays as it is.

Two catch blocks swallow exceptions entirely. The art-removal one is user-initiated, so I will show the message through `Utils.ShowMessage`. The other sits in a helper that returns false, and there I will only log through `LogWrite` so callers are not flooded with dialogs. The iXML tail writer builds the path by hand with a backslash, and `Path.Combine` handles a folder that already ends in a separator.

The image drop handler has two problems. First, it tests the extension with `Contains` against the string ".png,.jpg,.jpeg". That is a substring match, so an extension like ".jp" or ".pn" passes. Splitting on commas makes it an exact match against the list. Second, when the multi-file branch schedules background embedding, the final else still calls `SetMark("Image Embedded in File")` right away, before anything has been written. I will track whether that branch was taken, and skip the immediate mark if so. The completion callback will then show the mark only when `EmbeddedImageCount` equals `totalCount`. Otherwise it re-reads the art from the first sound item, so the panel shows what is actually in the file rather than the dropped image.

Tests should cover several things. Progress values must arrive in increasing order across a multi-sound edit. The single-field edit must pass the previous snapshot taken at call time, and the value it sends must carry exactly one extension. Setting the font size with no items loaded must not throw. Opening an autocomplete editor for a field without a cache entry, and right-clicking a row whose value is null, must not throw. A dropped ".jp" file must be rejected, and the embedded mark must not appear until every file in a batch is done.